Textures ignore several of their own settings when drawn and loaded. Every stage samples mips linearly, whatever mip filter the texture asks for. The map type (spherical, cubic, projection) has no effect: the stage always reads the mesh's coordinate set through the texture's own matrix, so environment and projected (mirror) maps come out wrong. A texture loaded from a file also doesn't report the image's width and height, the folder it came from, or the conversion level it was loaded with. Stages should honour the texture's mip filter and map type, and loaded textures should report these values.

Right now the stage setup in SetTexture hardcodes MipFilter to TextureFilter.Linear. It sets TextureCoordinateIndex to texture.MapCoordinateIndex alone, and always takes its matrix from texture.ComputeTextureMatrix(). When that matrix isn't identity, it enables a two-component transform with TextureTransform.Count2. So the texture's MipFilter and MapType never reach the device. The loading path calls TextureLoader.FromStream without asking for image information, so the wrapper it builds never learns the image's size. Nothing records the directory or the conversion level either.

For the stage, I'll take MipFilter straight from the texture. For the map type, the fixed-function pipeline can already generate the coordinates I need, so I'll OR a generation flag into the coordinate index rather than computing coordinates on the CPU. Explicit and Planar keep PassThru, so they still use the mesh's set and the existing matrix. Spherical uses SphereMap. Cubic uses CameraSpaceReflectionVector with an identity matrix, which turns the transform off. Projection uses CameraSpacePosition. I'm going to index a small table by the enum's integer value. That is compact, but it depends on NovaTextureMapType being ordered Explicit, Spherical, Planar, Cubic, Projection, so I need to confirm the declaration matches. If it doesn't, a switch would be the safer choice.

Projection needs more than generation. A camera-space position multiplied by the current `projection` matrix lands in clip space, which runs from -1 to 1 with y up. Texture space runs from 0 to 1 with v down. So I'll add a static screenToTexture matrix that scales by 0.5 and -0.5 and then translates by 0.5. For a projected map, the stage matrix becomes projection times screenToTexture. The transform flags become Count4 with Projected so the hardware divides by w. I should check that `projection` holds the current camera's matrix at the point SetTexture runs. Because that product is practically never identity, the existing identity check still only turns the transform off for the cases that should have it off.

On loading, I'll pass an ImageInformation by reference to FromStream. Then I'll copy Width and Height into MapSizeX and MapSizeY, Path.GetDirectoryName(name) into Directory, and the level argument into Level on the NovaLoadedTexture. Those members may need adding or making settable on the loaded-texture and NovaTexture sides, and NovaTexture probably has to forward them. The image's own size is the one to report, not the surface size, which may have been rounded up. A separate change makes NovaParticleSystem skip creating a texture for an empty name, so an untextured system no longer picks up something like a render target. That belongs alongside this work.

The tests should load a small image and check the reported width, height, directory and level. Then they should bind three textures to consecutive stages: one spherical with a Point mip filter, one cubic, one projection. They should assert the per-stage mip filters and that the coordinate indices come out as SphereMap, CameraSpaceReflectionVector and CameraSpacePosition. It would also be worth pinning that the projection stage's transform is four-component and projected, and that the cube stage's transform is disabled.